On the research screen, choosing the gold (limited-time, event) tanks tab still puts their cards on the common tech-tree page (CenterAnchor/TopLeft/Content/Common). The scene already has a separate page for them, CenterAnchor/TopLeft/Content/GX, with a GXPanel to hold the cards, but that page is never used. Gold tank cards should appear on the GX page. Only the page that holds the current country's cards should be visible, so the tree and the gold list never overlap. This also matters for the gamepad build, whose panels collect the cards again when a page reappears.

Today OnResearchUIRefresh caches a single parent, CenterAnchor/TopLeft/Content/Common/DPanel/Common, in Awake. Every refresh pops SearchTank items from the pool into that parent, whatever mCountry is. Gold tanks (country 5, COUNTRY_GOLD) are sorted by level and laid out in columns on the same tree page as the M, D and S tanks. The GX page next to it stays in whatever state the prefab left it. That is why the gold tab shows KV-2 inside the common tree rather than in GX/GXPanel.

I'll also cache the two page roots, Common and GX, in Awake. When building cards, I pick the page: GX if the country is gold and the GX page exists, Common otherwise. The parent is GXPanel under GX, or the existing mItemParent. I keep the null check on mGoldPage so that a layout without a GX page still works and falls back to the old placement.

The page toggle has to happen in a set order. I hide both pages before the cards are placed, and show only the chosen one after mPool.NPut(-1) has returned the unused items. The point of showing it last is the gamepad build. The comment says its panels CommonPanel and GXPanel collect their cards when a page becomes visible again. If the page came back on before the new cards were parented, those panels would collect a stale or empty set. For the same reason I chose toggling whole pages over moving one panel between parents: it gives the gamepad panels a clean re-enable on every refresh. A small static helper handles the null-tolerant SetActive, so a missing page is skipped rather than dereferenced. I'll update the class summary to describe the GX page and this behaviour.

The test for opening the tree should pin this down. It taps the GX tab and then checks three things: the first gold card, Tank0 under Content/GX/GXPanel, reads KV-2; the tree's first card is no longer active; and Research_LastTime is stored as 5. The test's tab setup probably needs a look so that it targets the GX tab object rather than adding its own click handler.